The --ref Object.field=PATH|null|LENGTH option quietly accepts fields that a saved scene could never hold. Examples are private fields without [SerializeField], fields marked [NonSerialized], and fields whose type is not a Unity object reference such as ints or strings. The tool then writes values a real scene would not contain. Such a --ref should fail with a clear error naming the object and field.

Right now, inside the per-field loop over each MonoBehaviour, the refs lookup keyed by Name(go) + "." + f.Name runs before any serialization check. So a --ref entry is applied through f.SetValue to any instance field, whatever its visibility or type. That covers setting an array to LENGTH placeholders through Many and Placeholder, or assigning a found GameObject or its component. The serialization test, public or [SerializeField] and not [NonSerialized], only runs afterwards, for the automatic filling of missing art. The result is that a typo or a wrong field name can set private state that a saved scene could never carry, and it may even fail deep inside SetValue with a confusing type error.

I will compute a single `shown` flag up front, and the later skip will reuse it. Inside the refs branch I will throw an ArgumentException unless the field is shown and its element or field type (et ?? ft) is assignable to UnityEngine.Object. I prefer throwing to skipping, because the user asked for this reference explicitly and a silent skip would hide the mistake. Arrays of objects and plain GameObject fields still pass. A test should check that a --ref to a private or [NonSerialized] field is rejected, as is one to a public int field, and that a valid public Component array still accepts LENGTH.